The order/checkout page hardcodes the backend server address in several places: address lookups, the city list and the time-zone lookup. Across the app some pages point at one server and others at another, so moving to a different server means hunting through many files and risks leaving some behind. The server address should be set in one place and used consistently everywhere. The page also needs to build cleanly against the current framework, where the delivery date from the date picker no longer assigns directly.

This page builds its requests from a literal host and port followed by "/api5/api/" in three spots. Two spots set a BaseAddress and then call relative paths such as "C0017XG3L9B2KQWJZ4VP/Direcciones/" plus the client email and "O001X8Z7V3N6QWL5R2JK/Ciudades". The third is a fully interpolated URL for Zonahorarias/{ciudad}. Other pages repeat the same literal, and some use a different host, so the app already talks to inconsistent servers. I am moving the address behind a single shared setting, ApiConfig.Url, and every page gets the same treatment. That is simpler than giving each page its own configurable field, and it removes the mismatch between the two hosts.

I keep the "/api5/api/" suffix at each call site so the relative paths resolve exactly as they do now. The BaseAddress still has to end with a slash, or HttpClient drops the last segment. One edge case needs a check: if ApiConfig.Url ends with a slash, the concatenation yields a double slash. I should make sure the value is stored without one. The interpolated Zonahorarias URL needs the same care.

Separately, FechaEntrega takes _datePicker.Date. Since Date now needs .Value, it is probably nullable in the framework version in use, so the direct assignment no longer compiles. If the picker ever yields null, .Value throws, so that path still needs a look. A test should confirm the composed request URLs match the expected paths for a given ApiConfig.Url, and that an order built with a selected date carries that date in FechaEntrega.